The host list items in NetPing update from host events that are raised on thread-pool threads. They touch the ListView off its own UI thread. That can throw cross-thread exceptions or corrupt the display. Item text, the availability icon and custom column values should update reliably on the control's thread.

Right now `UpdateValues` sets `Text` and `ImageIndex` straight from `_host`. `Host_CustomColumnChanged` looks up a subitem by `GetSubItemIndex(propName)` and writes into it, also directly. Both are called from host events, and those fire on thread-pool threads. So list items are changed from threads that do not own the ListView. I want one small helper that checks `ListView.InvokeRequired`, re-posts the same method with its arguments via `BeginInvoke`, and tells the caller to return. Each handler calls it first and then does nothing else on the wrong thread.

I prefer `BeginInvoke` to `Invoke` because the pinging thread should not block on the UI thread. Blocking also risks deadlock if the UI waits on the host. When `ListView` is null, meaning the item is not yet added, I fall through and update directly, since no control owns the item then. For the custom column I reuse `CustomColumnChangedEventHandler` so the three arguments travel intact. A test should raise host events from a worker thread and check that the item's text, image and subitem end up updated without a cross-thread exception.